The Properties window should show a component's own settings: Caption and Symbols for every component, plus Minimum and Maximum for graphs and instruments. Today its symbol list goes stale when symbols are attached or detached while the component is selected.

Right now UCGraph declares Minimum and Maximum with Category(PropertyCategory) and Description attributes, and UCInstrument and UCComponent do the same for their settings. The properties editor wraps the selected control in a CustomTypeDescriptor. That descriptor asks TypeDescriptor for the control's properties filtered by the "Component" category and reports the control as the owner. So what the user sees depends on designer attributes scattered over UserControl subclasses, and on a filter over everything a UserControl exposes. OnSymbolsChanged only invalidates the control, so a selected component's Symbols entry stays stale until it is reselected.

I would rather hand the grid a small settings object with explicit Caption and Symbols properties. Graphs and instruments share a scale, so I'll give them a common interface with Minimum and Maximum. UCGraph then just implements it and drops its attributes and the System.ComponentModel using. Its setters still call Invalidate, so edits made through the grid still redraw the chart. Keeping the descriptor was possible, but a plain class says directly what is shown and avoids attribute filtering.

Some edge cases need care. A null selection must still clear the grid. LoadProperty now casts to UCComponent. OnSymbolsChanged should reload the editor only when this component is the selected one.

Tests should check these points:
- A graph shows Caption, Symbols, Minimum and Maximum, and a component without a scale shows only the first two.
- Editing Minimum on a graph updates and redraws it.
- Attaching a symbol to the selected component refreshes its Symbols entry.